When a script uses bare line feeds, two line feeds in a row are treated as a single line break, so blank lines vanish and line-based positions drift. Each lone line feed should count as its own new line, while a carriage return plus line feed still counts as one.

The scanner reads a character, bumps `line`, and turns a line feed (10) into `SqlHelpers.NewLineChar` unless a carriage return (13) comes next. It then handles any `NewLineChar` the same way: if the next character is a line feed, it consumes it as part of the same break. That pairing only makes sense for a carriage return, which `NewLineChar` probably is. A line feed that was just converted also goes through that check. So with two line feeds in a row, the second one is swallowed and the empty line disappears.

I'll record whether the raw character was a line feed before converting it, and skip the pairing in that case. This keeps the single conversion point and avoids duplicating the new-line bookkeeping. The comment also wrongly says "new line followed by a line feed", so I'll correct it. Tests should check that two line feeds give two new lines, that a carriage return plus line feed still gives one, and that positions after them are right.